The managers reach their own singleton by writing out `UnitySingleton<HttpMgr>.Instance` in full on every call. This is noisy and inconsistent with the other managers being tidied the same way. I want shorter, uniform singleton access with no change in behaviour.

Both `Post` overloads start their coroutine through the fully qualified `UnitySingleton<HttpMgr>.Instance`. `HttpMgr` probably derives from `UnitySingleton<HttpMgr>`, and I need to confirm that. If it does, the inherited static `Instance` is visible unqualified inside the class and resolves to the same property. Writing just `Instance` then starts `PostEnumerator` on the same object as before. The comment about passing null as `method` still holds, because the arguments do not change. I considered caching the instance in a static field instead. I'm not doing that, because `Instance` presumably already handles creating the object when it is first needed, and a separate cache could go stale.

The same cleanup applies in `SAssetBundleManager`, which can use bare `Instance` for `_manifestHelper` and `StartCoroutine`. The downloader is different, because it is not itself the singleton. It must write `CommonSingleton.Instance` there rather than bare `Instance`. For this file, the main check is that it compiles. A test should confirm that `Post` with and without `method` still runs the request and invokes the callback.